Two problems in line selection need fixing. Lines holding two "#" statements before a single ";" are not flagged as multiple statements. The job-block collection also cannot be enumerated a second time, since a new loop starts where the last one stopped instead of at the first block.

The multipleStatement pattern currently has "\\.*?" after the first keyword's whitespace. That matches zero or more literal dots, not arbitrary characters, so a line like "#cmd value #other x;" is never detected as two statements. Replacing it with ".*?" lets any text sit between the statements. Requiring the second keyword to be "#[a-z]+" rather than "#\\w+" is narrower. Whether keywords are always lowercase, or the regex runs case-insensitively, still needs checking so real uppercase keywords are not missed.

GetEnumerator returns the same enumerator instance, en, every time, and it is never reset. A second foreach therefore starts at the end. Calling en.Reset() first is the minimal fix, since the class reuses the instance. I am not switching to a fresh enumerator per call, though that would allow nested loops. I should confirm Reset puts jobIndex before the first block. MoveNext compared jobIndex with == Length, so calling it again after the end pushed the index past Length and went on. Using >= keeps returning false.

Tests should cover enumerating twice, extra MoveNext calls after the end, and a two-statement line being rejected while a single statement passes.